The volume repository test creates an IpubVolume with PublicationKey 42, a value that a real publication could already have in the test database. The test should use a key that no publication has. Then it cannot collide with existing data and stays independent of the seeded fixtures.

The repository test builds a volume named "Volume 1" with PublicationKey 42. It saves it, reads it back with repository.Find, and checks the fields. Nothing guarantees that 42 is unused. If the test database has a publication with that key, the new volume is attached to real data. That could affect lookups by publication or other tests that count volumes per publication. A negative key such as -42 cannot belong to any real publication, because generated keys are probably positive. So the test no longer depends on what data is seeded. I should confirm that no foreign key constraint rejects an orphan PublicationKey. The test presumably already works that way if 42 is not present.

I could query for an unused positive key instead, but a fixed negative value is simpler and deterministic. The round-trip assertion has to change to expect -42. A short comment should explain why the value is negative. The service-level volume test uses 7 and needs the same fix, changing it to -7. The test should still pin down that PublicationKey survives the save and load unchanged, including its sign.